The ClearCase provider's "list elements since a date" query fails when the program runs under a non-English culture such as German. The month name in the date handed to cleartool gets localized, and cleartool only understands English month names. Listing should work under any culture, and a test should guard this.

LsHistorySince builds the -since argument with earliestTime.ToString("dd-MMMM-yyyy"). That call uses the thread's current culture, so under de-DE the month comes out as "März" rather than "March". cleartool reads English month names whatever the program's culture, so it probably rejects the date or misreads it. The fix is to format the date with CultureInfo.InvariantCulture, which always yields English month names. Changing the format to a numeric month would also avoid the culture, but I don't know that cleartool accepts that form, and the comment documents the "05-March-2024" shape. Other date formatting in the provider probably deserves the same look.

For the test, I mirror the existing since-date case, where listing from 6 March 2024 returns "ccview/vob1/f.txt". The new test sets the thread culture to de-DE and expects the same result. March makes a good check because its German name differs from the English one. The test restores the original culture in a finally block so later tests aren't affected.